The mating-inference listener is hard to read because almost every call goes through a cast to a type the value already has or already inherits from. Examples are `((Mediator)mediator).isActive()`, `((EngineeringContext)getContext())…`, `((IMember)member)…`, the `Container`/`InputIterator`/`Enumeration` casts around sequences and iterators, and `(object)` casts on comparisons. The noise hides the logic and makes real conversions hard to spot. I want these redundant casts gone so the code reads as plain calls on its own typed fields and locals. Behaviour must stay exactly the same, and the same cleanup is happening in neighbouring UI and app classes.

Today the listener casts on almost every line. `mediator` and `inferenceMediator` are wrapped in `(Mediator)` before `isActive`, `activate`, `deactivate`, `commit` and `deleteObserver`. `getContext()` is wrapped in `(EngineeringContext)` before selection calls, and `context` in the code that selects the current inferences gets the same treatment. The user profile is cast to `Alerter` before adding or removing `profileObserver`. `IDesignMember` values are cast to `IMember` before `getReferenceSet`, `getInclusion` and `getTransform`. `GeneralOptionsMediator` is cast to `Mediator` for `commit`. Sequences are cast to `obejct2jgl.Container` for `isEmpty`, `size`, `start` and `add`, and iterators are cast to `InputIterator` for `atEnd` and to `java.util.Enumeration` for `nextElement`. None of these narrows anything. They all point at a base type or interface the static type already exposes, so I can drop them and call members directly.

The plan is to remove each cast where the declared type already offers the member. The downcast `(MatingInstance)` on `firstMatingInstance` and on `element` after an `is MatingInstance` check stays, along with `(MatingInference)` on `nextElement()`. Those do real work. I'm not introducing wrapper helpers or changing field types. That would be a larger edit than the readability problem calls for. The sibling classes (the exploded-view commands, the scene viewer, the sketch listener) get the same treatment, so this file should match them.

The risky spots are where dropping a cast could quietly change meaning. In C#, `(object)a == b` is always a reference comparison, but `a == b` picks up any `operator ==` defined on the static type. That applies to `getDragPoint() != null`, `second == firstMatingInstance`, and the `instance != firstMatingInstance && instance != secondMatingInstance` filter. I need to check that `PointXYZ` and `MatingInstance` don't overload equality, or that any overload still behaves like reference identity for these checks. Otherwise the "keep the first pick in slot one" swap and the "remaining" filter could behave differently.

Overload resolution is the other hazard. `c_findTarget` currently passes `(IMember)member` and `(obj)` on the proxy lookup. `createNewProxyObject` receives `(IMember)instance.getMember()`, and `deleteObserver` receives `(java.util.Observer)helper`. Without the casts, the compiler may pick a different overload of `findTarget`, `createNewProxyObject`, `deleteObserver` or `selectAll` if more specific ones exist. I also have to watch for explicit interface implementations. If `isEmpty`, `atEnd` or `nextElement` are implemented explicitly, the uncast call won't compile at all. The build will catch that, and I'll look at each overload set by hand.

Other files are getting the same cleanup in parallel, so I should rebuild the whole project afterwards. A cast removed here doesn't depend on them, but a shared type whose members were made implicit to allow these calls would need to land together. No callers of this listener should need changes, since no signatures move.

Tests should show that the listener behaves the same. Activating it registers the profile and selection observers, and deactivating removes both. `clearOnEmptyClick`-style logic still returns the inverse of `mediator.isActive()`. Picking two mating instances in reverse order still swaps them so the first pick stays first. After a commit, every selected instance except the current pair is reselected. When inferences are empty, the first object is selected, or the selection is cleared if there is none. A drag with no drag point still uses the cursor location. If `PointXYZ` or `MatingInstance` overloads equality, I'd add a test that pins down the identity-based comparisons.